The offline-queue test for jobs 20 and 19 only covers starting an empty stock count at the East depot while offline. That path never carries any counted lines, so it misses the flow that matters most to users: counting products at a branch, approving the count with no connection, and having the lines reach the server later. The test should instead count a product at the HQ count and approve it offline. It should check that the count is queued and listed as pending in the Sync Manager. Back online, the server must receive an approved count holding the counted quantity.

Today `AStockCountStartedOfflineIsListedAsPendingAndUploadedBackOnline` turns offline mode on and opens the Count tab. It starts a count on the first listed branch (Northwind East Depot), confirms the alert and expects the row to read "pending-started". It checks that `stock_take_events` did not grow, sees "Northwind East Depot(0 items)" pending in the Sync Manager, then turns offline mode off and waits for exactly one new event with branch 102 and status "started". This shows the queue exists, but the uploaded event has zero items. Nothing checks that counted lines survive the queue, or that an approval, the step that actually matters to stock, is replayed.

I want the scenario to be a real count. While still online I open the HQ count, which is already started, go into `StockCountDetailsPage` and add products through the catalog page under Groceries. I pick Bread Loaf, enter 7 in `txtStockCountQuantity` and save. Then I confirm the cart shows "Bread Loaf | BREAD | Piece | 7" and go back to the root. Only then do I switch offline mode on, record the seeded event count, reopen the count and tap approve. The app should ask for confirmation and then show the "No Internet Connection" alert before returning to the root page. After that the HQ row should read "pending" and the server table should be unchanged. The Sync Manager should show one item: "Count | Northwind HQ(1 items)", ending in "| Pending".

Going online, what the backend receives is an open count being replaced by a new one that carries the counted line and is approved. So instead of waiting for the count of events to grow, I spin until some event after the seeded ones has status "approved". I then assert there is exactly one such new event and that its branch is 101. I look up its line in `stock_take_event_items` by `event_id` and check the quantity is 7m. Waiting on "approved" rather than on count growth avoids catching a half-finished upload. The final check that the Sync Manager drops to "0 Items" stays as it is.

There is a timing problem. The count list and the catalog fill in the background, so a single `WaitFor` right after a tap can miss text that arrives later. I add a small helper, `Shown`, that sends "show" and waits up to four seconds for the text. On `TimeoutException` it retries, but the exception filter stops catching once `i` reaches 20, so a page that never fills still fails instead of looping forever. This needs `using System;` for `TimeSpan` and `TimeoutException`. I use it for the HQ row, the product row, the quantity field, the cart line and the pending row. Direct page transitions keep using the expected-page argument of `Send`.

Some edge cases. "LIST 1" has to be the HQ count, both before and after going offline, so the test first confirms "NW-HQ | Northwind HQ | started" is shown. `btnSelectProduct 0` relies on Bread Loaf being first in Groceries, and the `Shown` check for "BREAD | Bread Loaf" comes before the tap. The seeded snapshot is taken after the online edits. Saving a line while online might write items but should not add an event; if it did, `Single()` after `Skip(seeded)` would still see only new events. Whether the replacement also removes or closes the old open HQ event probably doesn't affect these assertions, but it is worth a look.

The renamed test, `AStockCountApprovedOfflineIsListedAsPendingAndUploadedBackOnline`, and its summary should describe the new flow. What it must pin down is this: nothing reaches the server while offline, the queued item shows its item count, and after reconnecting there is one approved event for branch 101 carrying a line with quantity 7.